A few helper methods in the game controllers are harder to read than they need to be. Some store a value in a temporary variable only to return or pass it on the next line. Others use local names that mislead: in AddDestinyFlag the combined flag value is called "prev" even after the new flag is merged in, and GetResultDestId calls a destiny id "text". Please tidy these methods so that names match what they hold and single-use temporaries are gone. Every method must behave exactly as it does now.

Several small methods in this controller carry throwaway locals. MarkEventAsRolled copies ev.Data.Id into a variable only to pass it to _model.UsedEvents.TryAdd. CreateAndRegisterStage puts the result of GetOrCreateDestiny into a temporary before assigning it to StartDestiny. The method built on GetHardEmotion reassigns its hardEmotion local to the other emotion and then returns it, so for one line the name means the opposite of what it holds. I plan to return or assign these expressions directly. The same kind of single-use temporary shows up elsewhere: one around JsonConvert.DeserializeObject when the persistent model loads, and one around the "all events are already rolled" message. I will inline those too, so the cleanup reads the same across the controllers.

Where a local really is needed, I am renaming rather than removing it. In AddDestinyFlag, "prev" holds the result of GetDestinyFlags(dest).Add(flag), so it is not a previous value at all; "flags" is accurate. In GetResultDestId the value is Result1 or Result2, which are destiny ids, so "destId" fits better than "text".

I keep every condition and branch exactly as it is. The Add-versus-indexer choice in AddDestinyFlag still tests the combined value against DestinyStatus.None. Whether that test matches the comment above it needs its own look, separate from this naming pass. Controller.UpdateSaves is still called afterwards.

Because behaviour must not move, the existing tests should pass untouched. They are worth checking for a few points:
- GetResultDestId returns Result2 only for index 1 and Result1 for any other index.
- The opposite-emotion method returns whichever of Emotions[0] and Emotions[1] is not the hard one.
- MarkEventAsRolled records the event's id.
- AddDestinyFlag writes the same entry to PersistentModel.Destinies as before.